A cleanup pass on the portal map plugin's asset loading and portal permission code. Several places store a value in a local variable that is read exactly once on the next line, and one identity lookup keeps a display-name output that nothing uses, which likely triggers an unused-variable warning. The aim is tidier, warning-free code that reads more directly. Behavior must not change: bundle loading, the fallback that reuses already-loaded bundles, sprite extraction, and the portal management permission check must all work exactly as they do today.

The asset code currently copies the embedded stream into a MemoryStream, puts ms.ToArray() into a local bytes array, and passes that array to AssetBundle.LoadFromMemory. TryReuseAlreadyLoadedBundle stores the result of AssetBundle.GetAllLoadedAssetBundles() in an IEnumerable local only to loop over it. The sprite extraction stores bundle.LoadAllAssets<GameObject>() in a prefabs array used only by the foreach. Each of these locals is used once, so I can inline the call at its single use. Evaluation order and the number of calls stay the same: ToArray still runs once inside the using block before the null check on the bundle, and each enumeration source is still evaluated once at the start of its loop.

In the portal permission patch, PlayerIdentity.TryGetOnlinePlayerIdentity supplies senderCharId and senderDisplayName, but only senderCharId goes to PortalAccessEvaluator.CanManage. Replacing the display-name output with a discard removes the unused variable while leaving the call in place, so returning false when the lookup fails stays the same, and TryGetOnlineNormalizedId still feeds senderIdNormalized into the check.

I'm not adding new helpers, because that would be more churn than tidying single-use locals calls for. Nothing outside this file needs to change, since all signatures stay as they are. Because this is a no-behavior-change refactor, the useful checks are a clean build with no new warnings, plus a short in-game run. In that run the pin sprite should still load from the embedded bundle and from the already-loaded-bundle fallback, and a non-manager should still be refused portal management while an eligible owner is allowed.